Several source files in the UI presentation layer carry `using` directives for namespaces they no longer reference. These include rectangular slab views, settings popups and calculate-all view models. The unused imports clutter the files, create false dependencies between modules and generate IDE warnings. They should be cleaned out without changing behavior.

This file imports several namespaces that nothing in it seems to use: RectangularSlab.ModelDataManagement, the RectangularSlabWarningsValidations sub-namespace, BusinessLogic.LoadData, UIPresentation.ExceptionHandler, and the Geometric.RectangularSlab.Result user control namespace. The IDE probably flags them as unnecessary. Keeping them makes the file look coupled to exception handling, load data and result views when it probably isn't. The same drift shows up across the settings views, the rectangular slab actions code, report builders and the calculate-all view model, so I am doing one sweep instead of file by file.

I am only removing directives and leaving the rest of each file alone. The parent RectangularSlab and Validations namespaces stay, because C# does not bring in child namespaces through a parent import, so each removal must be checked on its own. The risk is a directive that looks unused but supplies an extension method or a type used only under a conditional symbol. The test is simply that the solution builds cleanly in every configuration with no new errors, and that runtime behavior stays the same.